The object services search code is hard to read because its local variables carry meaningless names such as obj, text, text2 and num. A reader has to trace each one back to its assignment to learn that it holds the filter's low value, an object name, a package, a slash position or a comparison key. The same naming problem appears across the neighbouring INA converter and query view code. The variables should have names that say what they hold, so the code can be reviewed and maintained with confidence. Behaviour must not change at all.

This file builds object service search requests and reads their results. The filter builder reads the expression's low value into a local called obj. It returns null when that value is null or its string form is empty, then splits a name containing "/" into package and object parts. The result loop pulls an object name, a name and, when an array and iterator are present, a package out of encoded value arrays. It keeps these in text, name and text2. If text contains a slash, num holds its index and the text is split into text2 and text. Later a loop over lowToComparison's keys puts each key into text and writes it as "Low", with its mapped value as "Comparison".

None of this is wrong, but the names hide the meaning. In the result loop, text2 starts as packageName, so it is the package, and text is really the object name. The comments carry all the meaning the names should carry. I want obj to become lowValue, text and text2 to become objectName and package, num to become slashIndex, and the key in the JSON loop to become low, which matches the "Low" field it fills.

I am only renaming, not pulling the slash split out into a helper. The filter builder and the result loop both split on "/", and that duplication tempts an extraction. But the two sites differ: one builds wildcard filter values, the other overrides a package and leaves the remainder as the object name. Merging them would risk a change in behaviour inside what is meant to be a readability pass. Renames keep every call, cast and condition exactly as they are.

The main risk is a collision. packageName is already in scope, so the new local must not reuse that name, which is why I pick package. I still need to check that no other local or field called objectName, slashIndex, lowValue or low exists in those scopes, where the new name could shadow it or fail to compile. The argument order passed to the INAInfoProviderNode constructor must stay package first, then object name, then name. The emptiness check on lowValue keeps its null test before the ToString call.

Other files get the same kind of cleanup. In the date converter, text becomes result and the two match flags become isDashed and isCompact. A query view file renames flag and num, and the measure file names the aggregation and member type values. Since nothing should behave differently, the existing tests should pass unchanged. It is worth checking that the tests pin down a few things: "a.b/view" gives PackageName "*a.b*" and ObjectName "*view*"; a result entry "pkg/obj" gives package "pkg" and name "obj"; each low key is paired with its own comparison in the Elements array.